The 费用录入 (payments) and 票款录入 (tickets) pages can import rows through their 导入 dialog, but nothing checks how that import behaves. We need checks that a payments import keeps the named 辅助 (auxiliary) item on both bill and detail rows. An unknown 辅助 item must be reported in the dialog and not saved. Importing must reset a car's posted (记账) month-end back to unposted. A ticket import must store the station's fee rate along with the fee computed from it. Without these checks, regressions in these import paths would go unnoticed.

The test class already sets up a car, items and units with Setup and opens pages with Open. Its Dispose removes the car's rows from T_BS_MONEY, T_BS_MONEYIN and T_BS_TICKETS and their DETAIL tables, keyed by the car's VC_NO. Nothing yet drives the 导入 dialog, and nothing writes T_BS_DATEEND. So a test that posts a month-end row would leave that row behind, and so would any import file it writes. Dispose has to delete T_BS_DATEEND rows for the test's cars. It also has to delete temp files named after no that end in .csv.

For the import file, I could hardcode each page's column list in the test. But the dialog probably expects the columns of the template it ships, ExcelTemplate/导入格式_name.xls. A hardcoded list would quietly drift from that template. So I read the header row of the shipped .xls with ExcelDataReader and write a CSV with that header. Each test row gives only the columns it cares about, as name/value pairs, and every other column stays empty. The file is written in UTF-8 with a BOM, so the Chinese headers and values are read back correctly. This probably matters if the reader picks the encoding from the BOM, which still needs a look.

The Import helper runs the fun_import tool, sets the dialog's txt_file text, clicks ub_import, and collects the MSG cell of each dgv_result row. It returns the message boxes separately. Those control names have to match the dialog, which I still need to confirm. PostMonthEnd inserts a T_BS_DATEEND row with I_STATE 1 for unit 2. It takes I_ID_ACDATE from T_BS_USERACDATE for user 1 in unit 2, so the row falls in the period the page is working in.

The payments test creates an auxiliary type with two items, 加油站 and 维修厂, and links the test's money item to that type. It then imports a bill row plus a following row that has no date or car, which I expect to become a detail under that bill. Both rows name 维修厂. Picking the type's second item matters: it catches an import that just takes the first item of the type, or that leaves I_ID_FZ empty. After the import, the details must read "维修厂 50" and "维修厂 100", ordered by amount. The month-end row's I_STATE must be 0. Oracle probably returns it as a decimal, so I compare against 0m.

The second import in that test names 洗车场, which is not an item of the type. It should produce the message box "导入完成，有1条提示，请查看" and the listed message "【辅助】错误". The detail count must stay at 2, which shows the bad row is rejected rather than saved without an auxiliary item.

The ticket test sets N_RATESXF to 0.025 on the station's ticket rows and posts a month-end row. It then imports one 100 ticket row. The single detail must hold N_RATE 0.025 and N_MONEYSX 2.5. Storing the rate matters because the fee can only be checked later if the rate it came from is kept with it. The test also checks that the posted month-end is reset, just as for payments. Both tests use PublicFuncEx.str_month for the date, so the rows land in the open month.